Two helpers in the UI extension methods have local variable names that read like leftovers: the check-mark selection in CreateCheckMark is called `selection1`, and the loop variable in the combo-box filtering code is called `s2`. Neither name says what the value is, and a trailing digit suggests a second instance that does not exist. Give both descriptive names so the code is easier to read and maintain. Behaviour must not change.

CreateCheckMark builds a GridCheckMarksSelection over the view. It sets IsAllowCheckAll from isShowHeader, puts the check-mark column at visible index 0 with width 38, and wires the two event handlers through lambdas that check for null. It then clears the view's ReadOnly flag and returns the selection. The local for all of this is `selection1`, though there is only one selection. Further down, the combo-box filter clears `cb.Properties.Items`, then walks `items` and adds every string that contains `txt` before calling ShowPopup. Its loop variable is `s2`, which says nothing about the value.

I'm renaming `selection1` to `selection` and `s2` to `item`. These are purely local renames. Nothing outside the method bodies can refer to them, so no callers or other files need to change. I'm not touching the logic while I'm here, not even the null-check wrapper in the event lambdas or the ReadOnly reset, because the explaining comments already cover them and mixing behaviour changes into a naming cleanup would make review harder.

The one thing to check is shadowing. In CreateCheckMark the lambdas use `s` and `e`, which don't clash with `selection`. For the loop I need to confirm that no other local or parameter named `item` is in scope where the loop sits. If there is one, the compiler will reject it and I'd pick another name. A successful build is the real check. Existing behaviour stays the same: the same column setup, the same events, and the same filtered list contents and popup.